When I pass `/XMLPATH <folder>/` followed by another switch, the extractor keeps the space before the next switch as part of the folder name. The dated menu XML then misses the folder I asked for. The output should land in the given folder.

The command line is split on "/". For an XMLPATH piece, the code takes everything after the first space. That lets a path contain spaces, but it also keeps the trailing space that separates the piece from the next switch. So "XMLPATH C:\My Dir\ " stores "C:\My Dir\ " in gloXMLOutputPath. The comment even describes this as intended. I suspect later code joins that value with the dated file name, which would give a folder name ending in a space. That still needs a look.

The fix is to drop trailing whitespace before storing the value. Internal spaces stay, and the first-space split skips only the one space after XMLPATH, so any further leading spaces are kept. I'll update the comment to match. XMLFULLPATH is parsed the same way, so I'll check whether it needs the same trim. The test should run with /XMLPATH set to a temp folder followed by /ALOHAPATH. It should assert that the folder holds exactly STOREMENU_03142025.xml.